The axis-system configuration object for the trace element keeps its minimum and maximum entries in an older list type. The trace element itself and the new plot ring buffer are moving to a single list-of-reals type that supports the trace vector interface. Because of this mismatch, values cannot pass between the configuration and the rest of the trace code without converting them. The configuration should store, accept and return the same list type as the rest of the trace code. Its copy-on-set and copy-on-get behaviour must stay as it is, so callers never share a list with the configuration.

Aco holds two list fields, gwr for the minimum side and gws for the maximum side, both typed as Hl. __init creates a fresh Hl for each. __MOVE deep-copies both from the source object. The setters gxf and gxi deep-copy their argument twice, once into the parameter and once into the field. The getters gxh and gxg build a deep copy of the field and return a second copy of that. Apart from construction and __getDeepCopy, the class calls nothing on these objects. It never reads or writes an element.

The need comes from the surrounding code. Acj is switching its hfl and hfm fields to RealList, a wrapper around a List of float that implements IRealVector. The new PlotRingBuffer also keeps its X and Y values in RealList. If Aco keeps Hl, then any code that moves values between the axis configuration and the trace element has to convert between two list types. So the goal is one list type across the trace code, and Aco has to follow.

The code suggests two other routes. One is to keep Hl in Aco and add a conversion at the boundary. That keeps two representations alive for the same data and adds copy code that has to agree on indexing and defaults. The other is to make RealList subclass or wrap Hl. That ties the new type to the old one, which the rest of the migration is clearly moving away from. Aco touches the lists only through construction and __getDeepCopy, and RealList provides a constructor taking IGlobalContext and a __getDeepCopy returning object. So a straight type swap in the fields, __init, __MOVE, the setter parameters and the getter return types keeps the semantics without touching any logic.

The deep-copy contract needs checking, because the comments in Aco promise that a copy never shares lists with its source, and that the setters never keep the caller's object. RealList.__getDeepCopy builds a new instance and, through __MOVE, clears its own backing list and AddRange's the source's elements into it. The copy therefore gets its own List of float, and later SetReal or AddReal on either side does not leak across. The double copies in gxf, gxi, gxg and gxh stay wasteful but harmless. I am keeping them so the behaviour does not change. Lists start empty after __init, so gxh and gxg on a fresh object return empty lists.

The public signatures of gxf, gxg, gxh and gxi change type. Aco implements IVisu_FbAxisSystemConfig, so that interface probably declares these members with the old type and has to change with it. Every caller that builds an Hl to pass in, or reads one back, also still needs a look. The doc comments on these methods talk about StringResource and names, which no longer fits a list of reals. I am leaving the wording alone here, but the mismatch is worth noting. There is one behaviour difference in the type itself to keep in mind: in RealList, Reserve does nothing, and GetValue returns 0 for an index at or past Count.

A test should pin down isolation and round-tripping. Fill a RealList, pass it to gxf, then change the original with SetReal. gxh should still return the original values, and it should be a different instance from the field and from the previous return. Do the same for gxi and gxg on the maximum side. Copy an Aco through __getDeepCopy and check that changing one copy's lists leaves the other untouched. Finally, confirm that a freshly initialised Aco reports GetCount 0 on both lists.